The HTTP service that streams the show repository as a zip and otherwise renders the status page no longer fits the reworked HTTP core. The service contract, the session/menu type passed into request handling, the "request already handled" marker and the page result type have all changed. The threading abstraction has also moved to a different namespace. This service needs to build against the new contract and keep behaving exactly as before: the same two archive downloads, the same dirty-state status page, and no change to how its requests are routed.

Right now the service implements the old contract. It exposes a boolean `RequiresAuthentication` that returns false. Its handler `E` takes an `FDB` session manager. For the two archive paths it sets the zip content type and writes the archive inside `synchronizationTarget.ExecuteSynchronized`. The two calls to `fileManager.SaveToStream` differ only in the first boolean argument. The handler then closes the response and returns `IDB.bps` to signal that it has already answered. Any other path falls through to an `AZB` status page built from `lifetimeManager.IsDirty` and wrapped in a `UDB`. The core has since moved on: the handler receives a `Menu`, the handled sentinel is `ContentManager.HandledResults`, and page results are `PageResult`. The synchronization interface now comes from `Torverex.Contracts.Internal.Threading`. The interface's boolean member is now `H`, and it means something different: whether the menu parses a POST body as form fields for this service.

I'm updating this file the same way as the sibling services, which are getting the same edits. The imports change, and the new `A` namespace is added for the core types. The parameter type, the sentinel and the result type are each swapped one for one. The boolean is the only part that needs thought rather than a rename. It stays false, and under its new meaning that is right for this service. The handler only branches on the path and never reads form fields, so the menu has no reason to parse a body. I'm also rewriting its doc comment so it no longer talks about authentication.

A test should check three things. Both archive paths still return the zip content type with the body written under the synchronization target, and the handled sentinel comes back. Any other path still yields a single page result built from the status template, with status OK. `H` reports false.